The job price quote phases service still refers to the old FennoRel namespaces, so it does not build against the WorkBook libraries and JobModule cannot register it. Requests such as deleting a price quote phase therefore have nothing to answer them. The service should compile against the WorkBook assemblies and be served through JobModule like the other price quote services, without rewriting its body.

The service file imports FennoRel.Jobs.Module.Services, FennoRel.RestEngine, FennoRel.Shared.* and the rest, but the project now exposes these as WorkBook.*. The body probably still uses the old names: it derives from FennoRelService, throws FennoRelMessageException, and may use Job as a bare name. I want to keep the body as it is, so I switch the usings to WorkBook.* and add aliases: FennoRelService to WorkBook.RestEngine.WorkBookService, FennoRelMessageException to WorkBookMessageException, and Job to the WorkBook.Shared.ServiceModel.DTO.Job namespace. The Job alias probably matters because the Jobs namespace chain makes a bare Job ambiguous. The file-scoped namespace stays FennoRel.Jobs.Module.Services.PriceQuote. Moving it would mean editing every reference to it, and JobModule can register the type by its full name. The body also refers to a page-break constant, so I need a JobPricePhasePageBreakEnum in WorkBook.Shared.Constants. Only None = 0 is known, since that is the value an unset int column holds.

For the test, I would run the service through JobModule on a recording connection. A DELETE of a phase id that no longer exists should return true and issue a single command, a SELECT that carries the id, with nothing written. That checks the registration, the alias wiring and the idempotent delete path together.